In several P100.M010 report screens, picking an organisation in the Org popup does not filter the results by that organisation. It only limits which locations can be picked. With no location chosen, the report still shows rows from every organisation. Choosing an organisation on its own should narrow the report to that organisation's records.

Right now the search builds a condition string, whereSTR, that goes to the stored procedure through @QueryCond. The string gets " and ..." clauses only from the location popup and the other filters. The org popup, pceb_Org, already copies OrgID into its ValueList, but search never reads it. So a user who picks only an organisation gets unfiltered results. The fix is to append an OrgID clause before the location clause, built the same way as the others. It runs only when pceb_Org.ValueList.Count is non-zero, and it quotes the value with single quotes doubled. Each report builds its own string, so the sibling screens need the same clause. One of them uses SqlNumber instead, to match its existing helpers.

I need to update the comment above FieldsList, because search now reads OrgID too. The clause assumes FOT_Organization is joined in each procedure, which probably still needs a check. A test should select only ORG02 and check that the footers match that organisation's single sale.